The product form finds the product to load by matching cpMallProducts.qnType against the logged-in user's ID. But qnType identifies the owning company, so users see nothing or the wrong record. The lookups should match the current user's company instead.

Three queries against cpMallProducts filter on qnType using the user ID. The first is the checkBox1 branch, which takes "top 1 ID". The second is the load path, used when mid is null and which takes max(ID). The third is buttonX4_Click, which also takes max(ID). One reads GalnoRa.UserInfo.UserId and the other two read UserInfo.UserId. Products are probably stored with qnType set to the company, so any user whose ID differs from their company's ID gets a mismatched row. They may also get null, and then ToString() throws. The fix is to use CompanyId in all three places and leave the rest of each query alone, including the trailing "&".

I'm not reworking the string concatenation here, because that is a separate concern. The code that inserts products still needs a look to confirm it writes CompanyId into qnType, so reads and writes agree. A test should log in as a user whose UserId differs from CompanyId and check that all three paths resolve to that company's product.